The linear scale has two problems. Setting IsInverted does nothing when a scaled position is converted back into a data value, so the inverse mapping is wrong for inverted scales. An explicit MinimumValue or MaximumValue is overridden by the data range. Both should be respected so axis round-trips and user-chosen bounds behave correctly.

GetUnscaledValue interpolates from ActualMinimumValue to ActualMaximumValue using the scaled value directly. It never looks at IsInverted. For an inverted scale the forward mapping probably flips, so the reverse mapping has to flip too, or a round-trip lands at the mirrored value. The simplest fix is to replace scaledValue with 1 - scaledValue before interpolating. That keeps the formula in one place, and the logarithmic scale can take the same fix.

When the actual range is worked out, each scaleable's Minimum and Maximum are folded in by Math.Min and Math.Max, whatever the user set. An explicit bound that lies inside the data range is therefore pushed outward, so it has no effect. I will fold in data only while MinimumValue or MaximumValue is NaN, and treat each side on its own so that one explicit bound and one automatic bound still work. I should still check how the starting minimumValue and maximumValue are seeded from the explicit values.

Tests should check three things. First, an inverted scale round-trips through scaled and unscaled values. Second, an explicit minimum survives data that falls below it. Third, a scale with only a maximum set still takes its minimum from the data.